The S7-400 rules still call rack and module lookups through extension methods from the Cyravex.Rule.ActNew namespace, while other rules already use the helper-based lookups. These call sites should follow that same lookup style so that the rules stay consistent and the extension namespace no longer needs to be imported.

In OnDeviceSelected the rule gets the device, then calls deviceGraph.GetRacks(device, false). For each rack it calls deviceGraph.GetPluggedModules(rack). From the plugged modules it picks out the application modules (Mlfb "6DD1607-0AA2") and the expansion modules listed in Mlfbs.S7400.ExpensionModules. Both lookups are extension methods, and they are the only reason the file has `using Cyravex.Rule.ActNew`. The same conversion is going through the sibling S7-300, S7-400 and Ipc rules, which now call DeviceHelper.GetRacks(graph, device, false) or DeviceHelper.GetRacks(graph, device) and RackHelper.GetPluggedModules(graph, rack). So I'm switching here too rather than leaving a mix of both styles.

I keep the `false` argument to GetRacks, and I keep the filtering on the result exactly as it is. That way the rule should behave the same. Once the two calls are switched, I can drop the ActNew import. I still need to check that DeviceHelper and RackHelper resolve through the remaining usings. A test should pin down that a device's racks and their application and expansion modules are found just as before, so the rule's violations don't change.